On a course's attendance screen, a user checks "전체 수료" to mark every member as having finished. The mark is stored, but when the attendance grid is refreshed or reopened, the members no longer show as finished, and their notes do not reappear either. The marks look lost, so users may repeat the action or trust the screen wrongly. After saving, the grid should show each member's stored finished state and note again, so what is on screen matches what the course has recorded.

When the attendance grid refreshes, it sets attendDoc.ChkDate from chkDateItem, falling back to today. If a date is set, it calls attendDoc.Creates(). It then binds the first table from attendDoc.FindByEduID() straight to gridControl. That table is built from attendance rows. The finished mark and the note (IsFinished, Etc1) belong to the member's course record, Member2EduDoc, which the "전체 수료" action and the note column probably save through DoFinish. Nothing on the refresh path reads that record back, so a saved finished mark never shows up in the grid.

I would rather not change the attendance query to join the course table. Instead, after loading the attendance table, I add IsFinished and Etc1 columns, set memberEduDoc.EduID to EduDoc.ID, and for each member row from memberEduDoc.FindByEduID() fill every attendance row with the same MemberID. A member can have more than one attendance row, so I use table.Select rather than assuming one row per member. Members with no course record are left with null in those columns. I call AcceptChanges afterward so the filled values don't count as user edits when the grid is later saved. The grid columns bound to IsFinished and Etc1 probably still need checking to confirm they match these names.

The test should drive the real UI path. It creates a course and enrols a member, sets today's date, and turns on checkAllFinishItem. Then it calls SaveAllFinish and RefreshData. It should assert that no message boxes appear, that every grid row for the member has IsFinished true, and that the database holds exactly one finished record for that course and member.